The outbound-filing tests and the inbound-filing tests each carry their own private helper that builds the same yes-answers to the filing forms' confirmation prompts (确定提交吗 then 请再次确认信息的准确性, or 确定保存吗 for 保存). The two copies can drift apart. One shared definition on the dialog helper is wanted, so every filing test answers these prompts the same way.

Today this test file has a static Submitting() that returns new Dialogs().Answer("确定提交吗").Answer("请再次确认信息的准确性"). It is used by the use-out, loss and sale tests, and by the generic add path. Another test file has an Answering(button) helper that returns the same pair for 提交 and a single 确定保存吗 answer when the button is "btnSave". So the submit prompts are written out twice. A change to the prompt text, such as a new second confirmation, would need fixing in both places, and it is easy to miss one.

I'll move the Answering logic onto Dialogs itself as a public static ForFiling(string button = "btnSubmit"). Then I'll delete both private helpers and call Dialogs.ForFiling() everywhere. A base test class would also work, but these are plain static helpers and Dialogs already owns Answer and When, so a factory there is the natural home. The default "btnSubmit" gives exactly what Submitting() returned, so the calls here need no argument. That holds for the sales-draft test too, whose 保存 still raises the submit question, as its comment notes. The summary comment that sat on Submitting() is left above Fill, where it now reads oddly and probably should go. The existing tests should pass unchanged, with the same prompts answered as before.